When I drag a handle of one editing tool, switch to another tool, and then press Undo, the drag is not taken back. The undo seems to act on the tool switch instead, and a removed tool cannot be brought back anyway. Switching tools should never be an undo step, so Undo still reverts my last real edit. Also, pressing a tool's handle should not move the property grid off my selected object.

Right now UseTool removes any previous tool from m_Scene, wires the new tool's onAction to Redraw, links it to the selected item and adds it to m_Scene.Editors. Those scene changes probably go through g_UndoManager like any other edit. So Undo after a tool switch unwinds the switch, not the user's drag, and a removed tool can't be rebuilt from that record. I'd rather not special-case tools inside the scene or the undo manager. The simplest fix is to take a LockPush token at the start of UseTool, covering both the removal and the add, and give it back with UnLockPush before Redraw. That way only the bookkeeping of swapping tools is kept off the stack. Separately, Viewport_InstanceSelected sets m_Grid.SelectedObject to whatever was hit, and that includes a handle. I'll only do it when instance.CanSelect is true. I still need to check that handles really report false there.

The test should pin down the exact sequence. Take up RotationXY and drag RotationZ. Then take up MoveXY and call Undo once. After that, box.Rotation must be back at zero.